The UI pages and popups that talk to game managers (progression, ads, sound, localization, skins, badges, rarity) are hard to read. Every call spells out the full generic singleton access, so lines get long and the real logic is buried. MissionPage also has smaller rough spots. It keeps a field that is never really used, because a local of the same name hides it. Its loop variable has an unclear name. It clears a skipped mission by casting -1 to a localization key. I want these files tidied so they read plainly, with no change in behaviour.

Today MissionPage reaches every manager through `SingletonMB<ProgressionManager>.instance` or `SingletonMB<AdsManager>.instance`. That happens in initialization, the daily-mission countdown coroutine, the skip handler, `Refresh`, the claim handler and the new-missions handler. The calls are correct, but the generic wrapper repeats on almost every line. It makes conditions like the one in `CheckIfAllMissionCompleted` hard to scan. The same pattern runs through AchievementsPage, SGPremiumGunItem, SGLevelPopup and SGLevelRecapPopup, so this is a project-wide readability pass and not a fix for one file.

The shorter form I want is `ProgressionManager.instance`, `AdsManager.instance` and so on. Each manager probably derives from `SingletonMB<T>` with itself as the type argument. If so, the inherited static `instance` can be reached through the derived class name and resolves to the same object, so nothing about lifetime or lookup changes. I still need to confirm that for every manager these files touch, including SoundManager, LocalizationManager, SkinManager, LevelBadgeManager and RarityManager. If one of them does not follow that pattern, it needs its own accessor or keeps the long form. I prefer this to caching manager references in fields on each page. Cached fields would add initialization-order questions, because OnInitialize runs before some managers may be ready, and the pages never needed them.

MissionPage has a few local problems. The `_missionAchievementDatas` field is declared but never assigned in a meaningful way. `Refresh` declares a local with exactly the same name, which shadows it and misleads anyone reading the class. The data comes fresh from `GetCachedDailyMissions()` on each refresh anyway. So I drop the field and give the local a plain name that matches the one `OnSkipItem` already uses, `dailyMissions`. The closure variable `indice` in the skip-button loop becomes `index`. It still has to be a fresh copy per iteration so each listener captures its own slot and not the final value of `i`. That edge case must survive the rename.

The skipped-mission reset currently passes `(LocalizationKey)(-1)` to `MissionItem.Set` as the "no text" marker. I want a named value, `LocalizationKey.None`, in its place. Before relying on it, I have to check how `None` is defined. If it does not carry the same underlying value as -1, MissionItem may handle it differently, for example by treating it as a real key and showing text. I also need to check anything else that compares against -1, so the sentinel stays consistent.

Along the way the other files get similar light touches. In SGLevelRecapPopup, `tempLevel` becomes `levelToUnlock`. In AchievementsPage, the tab flag is renamed to match what it means, and a redundant `.transform` on a container that is already a transform is dropped. None of these should alter control flow. The comparisons and branches stay as they are.

This is a pure refactor, so the tests should show that nothing moved. Refresh should still fill each mission item from the cached daily missions with the same progression, objective, claim, skip and reward values. Skipping mission N should still mark item N, and only item N, as cleared. The claim and new-missions buttons should still call the same progression methods in the same order. The day-rollover path in the coroutine should still auto-claim when claimable missions exist. A compile of the whole project also needs to pass, to catch any manager whose `instance` is not reachable through its own class name.